When a dating answer is submitted from the popup and the server call throws, for example because the network drops, nothing happens. The popup stays open with no feedback. On success the popup is closed and cached messages are reloaded from a background thread, which can crash or misbehave. A failed call should show the usual error path, and closing the popup should happen safely on the UI thread.

Right now the tap handler starts a new Thread with an async lambda and awaits App.restmanager.DatingAnswer directly. An exception there escapes inside that worker lambda, so no surrounding catch sees it and the user gets nothing back. On success, when response.error is null and the message matches, the code sets PubnubHelper.currentcontext to "ChatView", calls PopupNavigation.Instance.PopAsync and LoadcachedMessages. That happens on the worker thread, while the error branch already hops to the main thread with Device.BeginInvokeOnMainThread.

I'll wrap the DatingAnswer call in a try/catch and turn the exception into a Rateuser whose error is ex.Message. The failure then flows into the existing else branch, which shows alerts on the main thread, instead of needing a separate failure path. The same pattern fits the rating, like, block, chat-initiate and phone-verification calls elsewhere. I'll also move the three success-side statements into a BeginInvokeOnMainThread block, keeping their order so the context is set before cached messages load.

A test should pin down two things. A thrown exception must reach the error alert path. The popup pop on success must happen on the main thread. A null error with a different message should still leave the popup open, as it does now.